The serial-number deal page has two gaps. Any caller can delete a serial through DelSerial, whether or not serial deletion is allowed by the limit settings. The exported or displayed grid also leaves out the extra dynamic columns in `cols`, so those values are lost. Deletion should be refused when it is not permitted, and the extra columns should appear whenever there is data.

DelSerial is a WebMethod. It opens a context through IDbContextFactory and deletes right away, with no permission check at all. The config already has a limit flag for serial deletion, `LIMIT_SERIAL_DELETE` in TelriDor.Web.Config.LimitSetting. I will check it first and throw an Exception with a permission message before touching the database, so nothing runs half-way. Throwing rather than returning 0 keeps the denial distinct from "nothing deleted", since 0 is already the starting value of ret. The client error handling still needs a look so the message actually shows to the user.

In the grid-building method, colTitleresult and colWidthsresult are built only from the fixed colTitles and colWidths. The `cols` dictionary, whose values are titles, never makes it into "title" or "width". I will append cols.Values to the titles and one width of "255" for each key, but only when dataSource is non-null and has rows. That way an empty result keeps the header unchanged. Tests should cover two things. First, DelSerial must throw when the flag is off and delete when it is on. Second, the title and width lists must stay the same length and include the `cols` entries only when there is data.